The scene dump lists every DownObject in the scene, including ones that have already fallen past the bottom of the screen but still exist. Those entries clutter the state output and make it depend on when off-screen objects happen to be cleaned up. The dump should only report falling objects that a player could actually still see on screen.

The state dump walks FindObjectsOfType<DownObject>() and prints each object's name, typeObj and position without any filter. Objects that have dropped below the visible area are probably destroyed only some time later, or not at all, so they still show up. That makes the output noisy and ties it to cleanup timing instead of to what is visible. The fix I want is to skip any DownObject whose transform.position.y is at or below the bottom edge of the screen. I'll keep that edge in a named constant on Program at -12 rather than a bare number in the loop, and filter with a Where clause, like the fx loop just below already does. I'm not using a camera-viewport test: a fixed world-space bound is simpler and gives deterministic output in this headless runner.

The comparison is strictly greater than, so an object exactly at -12 is left out. Ships, fx, sounds and animators are still listed as before. A test should put one DownObject above the bound and one below it, then check that only the upper one appears in the dump.